Several variable names in our Unity scripts say something other than what the variables hold, and that misleads anyone reading the code. The drag-to-pane camera control is the clearest case. It stores a touch position in viewport coordinates under a name that says "world". It also keeps a timestamp named as if it were the moment of touch-down, when the value really marks when the camera starts easing toward a pane. Please rename these so each name states what the variable actually is. Behaviour must stay exactly the same.

The drag control stores the touch-down point in touchDownWorld, but the value comes from cameraComponent.ScreenToViewportPoint. The drag offset is computed against that point. The comment under it says viewport coordinates span 0 to 1, which is why the clamp to -1..1 limits a drag to one pane width. The name "World" contradicts all of that, so I'll call it touchDownViewport. The other field, touchDownTime, is set on release, when the touch ends and the snap begins. It is also set in the method that jumps to a given pane index. The easing code reads it as Time.time minus the field and passes that to Mathfx.Sinerp. In both places it is the start of a snap, so snapStartTime fits.

This is a pure rename: every read and write keeps the same expression. I considered leaving the time field alone and adding a comment instead. But its meaning differs from its name in both places it is set, so a comment would only paper over the mismatch. Both fields look private to this class, so the rename probably stays inside this file. Even so, I should search the project in case anything else references them by name.

The same kind of cleanup applies to a few other scripts:
- v3 becomes toCenter in the magnet attraction.
- upAxis becomes sideOffset in the orbit camera, since it is a cross product used to offset the look point sideways.
- player becomes playerPosition in the camera block region.
- example becomes clone in the level pool.
- distOffset and wh become distanceRatio and noise in the bat control.

None of these should change behaviour. A check should confirm the scripts still compile and that drag, snap-back and jumping to a pane ease exactly as before.